The account and card helpers in `Globals` are hard to read. Locals have meaningless names such as `hobj`, `uaa` and `i`. Some loops copy the loop variable into a second variable declared outside the loop. String casts are wrapped several times over. This makes login parsing, hand-card and monster limit checks, and equipment helpers harder to review and maintain than they need to be. I want these methods to read clearly, with names that say what each value holds. Every return code, error message, server request and field assignment must stay exactly as it is now.

Today these methods work, but their locals say nothing about what they hold. In `Login`, a `Hashtable` called `hobj` walks the `Monster` list, and the active one goes into `CurrentMonsterInfo`. `CheckHandCardMax`, `CheckMonsterMax`, `CheckHandCardNum` and `isAbleToDress` each build their answer in an `int i`, which looks like a loop index but is really a status code: 0, 1 or -1, or just 0 or 1 in `isAbleToDress`. The equipment-string builder uses `uaa`, and `getActiveEquip` reuses `hobj` for an equipment entry. The hand-card loops also declare `item` or `hobj` up front, iterate into `item_in_enumerator` and copy across on each pass. That extra step exists only to carry a value that nothing reads after the loop. On top of that, `Email` and `Description` go through `(string)(((string)(...)))`.

The fix is renaming and tidying, with no change to logic. I'll call the monster `monster`, the status codes `result`, and the equipment entries `equip`. In `updateHandCard` the loop variable becomes `card`. In the hand-card counters I'll make `item` the foreach variable itself and drop the outer declaration. Having two sibling foreach loops both named `item` is legal, because their scopes don't overlap. But it only compiles once the outer `item` is gone, since an enclosing local of the same name would clash with both. The doubled string casts collapse to a single `(string)`. That cast behaves the same: a null still passes through, and a non-string still throws. The `((System.Array)ary).Length` in the equipment builder becomes `ary.Length`, because `ary` is already a `Hashtable[]`.

One case decides what I must not simplify. In `Login`, `monster` has to stay declared outside the `for` loop. After the loop, if no entry had `Active` set, the code falls back to `CurrentMonsterInfo = monster`. That depends on the variable still holding the last element of `mcards`, or its default null if the list is empty. Turning it into a loop-scoped variable, or folding the fallback into something like a find-first, could change which monster is chosen. So this one is only renamed. Likewise, the status-code methods keep the same branches in the same order, with the same equality and strict greater-than comparisons against `CARD_NUM_MAX`, `MONSTER_NUM_MAX` and `maxNumInDeck`. The message strings stay untouched. `isAbleToDress` still returns `result != 0`.

I'm choosing local renames over a larger restructuring, such as replacing the int codes with an enum or rewriting the counters as queries. Callers compare against these integer values, and a wider rewrite would ripple into code I would then have to re-verify. Keeping method names, signatures and return values fixed means nothing outside these bodies needs to change.

The same readability pass probably makes sense across the other `Globals` partial files. There are other generic names like `wtf` for JSON values and coroutine state fields with placeholder names. Each of those needs a look in its own file to confirm the new name matches what the value really holds, and that any removed temporary isn't read later.

Since behaviour should not change, tests should pin the existing contract. `CheckHandCardMax` and `CheckMonsterMax` should return 0 at the limit, 1 above it and -1 below it, each with the expected message. `CheckHandCardNum` should return 1 when equipment cards exceed `maxNumInDeck[1]`, and 1, -1 or 0 for the combined deck count against `maxNumInDeck[0]`. `getHandCardNum` should count `HandCard` equal to 1 across both lists. A login fixture with no active monster should still end up with the last monster as `CurrentMonsterInfo`. The equipment string should skip null slots, and `getActiveEquip` should return an empty string for an empty slot.